The Table attribute on VehicleStationData, and on VehicleData alongside it, still sets the check options under the old names (CheckAutoIncrement, CheckNotNull, and the rest). The mapping attribute now exposes these options with an "Attribute" suffix, so these annotations have to use the new names to compile and keep the same checks enabled or disabled.

Today VehicleStationData sets six check properties on its Table attribute: CheckAutoIncrement, CheckCollation, CheckIndexed, CheckMaxStringLength and CheckNotNull are false, and CheckPrimaryKey is true. The table name, OptIn, and the MappedFieldAccessorProviderType pointing at the nested provider stay as they are. The options appear to have been renamed with an "Attribute" suffix, probably because each one controls checking of the matching column attribute such as PrimaryKey or NotNull. I rename each property and keep every value exactly as it is, so the same checks apply as before.

I don't add aliases or wrappers that would keep the old names. The attribute's definition decides which names exist, and VehicleData gets the identical edit. Other entity classes probably use the same six options and still need a look. A test should confirm that the mapping still checks the primary key and skips the other five checks.